Opening a quote freezes the screen when the database does not answer, because the details, shipping and distributor lookups keep retrying forever. After the search panel has been closed once, the Search Quotes button no longer opens it again. When building the price quotation document fails, the user gets no message at all. The quotation's page count also varies for the same kind of input depending on whether an intermediate value is odd or even. Opening a quote should give up cleanly when data is missing, the panel should toggle reliably, and failures should be visible.

When a quote is opened, the code fetches line items with GetPDQuoteDetails, the shipping record with GetPDQuotesShipping, and later the whole distributor table with GetDistributorDataFromDatabase. Each is wrapped in a while loop that calls Utilities.ThreadDelay and refetches while the result is null, with no limit. A null result means the database did not answer, so if it stays down the loop never ends and the UI thread is probably stuck. I want a null from any of these to mean "open nothing" and return.

The ordering needs care. Today the details result goes straight into lineitem.LineItems. If I keep that and then return because details came back null, the quote ends up with a null LineItems, and the code after the block reads LineItems.Count, so it would break on the next load. So I hold the details result in a local, fetch shipping, return if either is null, and only then assign LineItems. The quote then keeps its existing empty list, and a later load probably fetches again, since the surrounding condition seems to depend on that list. ShippingData is still set directly; if it is null we return before the FreightCharge write below, so that write is still safe. An empty list remains an accepted answer. I considered a bounded retry count instead, but it would still block the thread for a while and invent a limit nobody asked for; failing fast and letting the user reopen is simpler. For the distributor table, the same rule applies: if DistributorDictionary is null, return before GetDistributorFromCompanyName uses it.

In SearchQuotesBtn_Click the panel opens only when TopSearchStack.Visibility equals Collapsed. ToggleInterface(false) sets Hidden, not Collapsed, so after the first close the check never passes and the button keeps "closing". Testing for anything other than Visible covers both Collapsed and Hidden. I would rather fix the check than change ToggleInterface, because other layout code may rely on Hidden keeping its space.

CreateQuoteDocument catches every exception and only writes it to the console, which a desktop user never sees. I add a MessageBox.Show with the exception message next to the console line and update the summary comment to say failures are shown to the user.

In the page-count method, AdditionalSpace is a whole number whenever RemainingSpace divides evenly by MaxLinesPerAdditionalPage, and the code then rounds AdditionalSpace + .5. Math.Round defaults to rounding half to even, so n + .5 goes to n for even n and to n + 1 for odd n. Passing MidpointRounding.AwayFromZero makes it n + 1 in every exact case. The non-exact branch is unaffected, since its fractional part already makes the +.5 land away from the midpoint.

Tests should pin down that a null from details, shipping or distributors returns promptly without touching LineItems or FreightCharge, and that a later load with data present fills the quote normally; that an empty details list is still accepted; that the search button opens the panel from Hidden as well as Collapsed; that a failing document build surfaces a message; and that the page count for exact multiples no longer alternates between odd and even values.